The OTR code writes plaintext message bodies to the log window. This covers outgoing messages after they are encrypted and incoming decrypted messages, so anyone who reads the log sees private conversation content. The log should keep its event entries but never contain the text of a message.

Right now three LogWindow.Log calls build their text with string.Format and put the message into it. One is in the send path, right after otrSessionManager.EncryptMessage, and logs the dequeued plaintext. The other two are in the receive handler, logging e.GetMessage() once after the tab gets the decrypted text and again before the Task.Factory.StartNew branch. The log is there to trace the OTR event flow, but it ends up keeping exactly the content OTR is supposed to protect.

I am keeping each log call as a fixed string that names the event. This leaves the trace of when a message is sent, received or dispatched useful for debugging. I could log a length or a hash instead, but that is more than the diagnostics need, and even a length leaks something. Other log calls in this file still need a look for message content, and so do other places that log decrypted or queued text. A test should check that after a send and a receive, the logged lines contain no part of the message text.